When a finger touches and lifts within a single frame, the momentum controller should leave the platform's angle exactly as it was. Today such a tap can knock the platform to a bad angle instead of doing nothing. A tap is a common gesture and must not wreck the round.

In KAPlatformMomentumController, the spin power is the distance between the two end points divided by the time between them. If touch and release land in the same frame, the controller ends up with one point, and the two end points have the same timestamp. Time is then zero and the division gives an infinite or NaN value. That value flows through FormatGesturePower and the multiply by 90, and probably corrupts the platform's angle. I'll guard the division so that zero time gives zero power. I don't want to bail out of the method earlier, because the rest of it should still run and simply apply no spin. Catching NaN further downstream would also be worse, since it hides where the value comes from.

The test starts a round and disables PlatformWheelMomentum so only the new controller acts. It adds KAPlatformMomentumController, records the angle, then touches and releases in the same frame. After running two frames it asserts that the angle equals the recorded one exactly. Exact equality is right here because zero power should apply no rotation at all.